TMButton only tells the outside world about a click, through MouseLeftButtonUp. New screens such as the public left tab column, the welfare tab windows and the activity show windows also need to know when a button is pressed down and released, for hold effects and the like. TMButton should expose a press/release callback that other scripts can subscribe to. Its own pressed/hover visuals and click behaviour should keep working as they do now.

Right now TMButton relies on NGUI finding its message methods by name: OnHover, OnPress and OnClick are private methods that update m_bPressed or the hover state, call Refresh, and in the click case go on to raise MouseLeftButtonUp. I want a public delegate called OnPress of type UIEventListener.BoolDelegate, so callers get the GameObject and a bool. A field with that name collides with the OnPress method. Keeping message-based dispatch under that name would also be fragile. So I rename the three handlers to HandleHover, HandlePress and HandleClick, give them the listener signatures, and wire them in Awake with UIEventListener.Get(gameObject).

HandlePress still updates m_bPressed and refreshes first. Only then does it invoke OnPress with true on press and false on release, guarded by a null check. The isEnabled early exit comes before all of that, so a disabled button probably raises nothing. Renaming the methods also keeps NGUI from delivering each event twice, once by message and once through the listener. Anything else that sends "OnClick" or "OnPress" to a TMButton by message would stop working, so callers still need a look. A test should check that:
- press and release fire OnPress with the right bool;
- a disabled button fires nothing;
- the hover and press visuals still refresh;
- a click still raises MouseLeftButtonUp.